The multi-pass statistics functions (skew, kurtosis, variance, standard deviation and similar) read their arguments two or three times, once per pass. Each pass should read exactly the arguments the formula was called with. Today every pass gets its count of arguments to read from `Unmanaged`, a member whose name does not say what it holds. The number of arguments read per pass should clearly be the function's own argument count, and it should be the same in every pass and in every one of these functions.

This skew-style evaluator saves a position with `mapper.AssignTest()`. It then makes three `RoundTrip` calls: one to get the count and sum, one with a `BoolParser` around the mean for squared deviations, and one with an `AdapterBase` of power 3 for cubed deviations. Before the second and third passes it rewinds with `mapper.FillProperties(oldRef)`. The first argument to `RoundTrip` is passed through as `Unmanaged` on every call. It is unclear what that member is meant to hold. Probably it serves as the number of arguments to pop from the token stack. If it can ever differ from the arity the formula was parsed with, a pass reads the wrong arguments, and the rewind no longer lines the passes up.

I want every pass to take the function's argument count, `FArgCount`. Patching a single pass is not enough, because the three passes must agree or the rewind becomes meaningless. The same substitution has to go into the variance, standard deviation, kurtosis and other skew evaluators, whether they call `HookProc.AbortCopy` or `TestMySql65`. Any other uses of `Unmanaged` in these evaluators still need a look. The guards stay as they are: `Count <= 2` and `Count <= 1` return #DIV/0!, and there is a separate zero-spread check. A test should call SKEW and KURT with several mixed arguments, such as ranges plus literals. It should check that the results match the known values, and that an error inside any argument still surfaces through `InsideGrip`.